Panels in SolveNor subscribe to the static FrmSystemSet.LanguageSetEvent and FrmVoteBar.PanelEnabledEvent and never unsubscribe. Destroyed panels stay reachable and keep getting called when the language or panel-enabled state changes. A disposed panel should stop receiving these events and be collectable.

Today the constructor hooks FrmSystemSet_LanguageSetEvent and FrmVoteBar_PanelEnabledEvent onto events declared on FrmSystemSet and FrmVoteBar, which are static. Nothing ever removes those handlers. Each subscription holds a delegate that points back at this control, so the static invocation lists keep every panel instance alive after it is closed. Later language changes or enable toggles then run handlers against controls that are already disposed. I'll unsubscribe both in a Disposed handler attached right after the subscriptions. Removing a new delegate built from the same method and target works, because delegate equality compares those. I could put this in the Dispose override instead, but that usually sits in the designer file. Attaching to Disposed keeps the subscribe and unsubscribe code next to each other.

The sibling panels share the same pattern and get the same treatment. The chart panel also drops its PanelChoise, PanelJudge and rbTorteNixARS subscriptions, and the settings panel drops GlobalSetChangeEvent. A test should create and dispose a panel, raise LanguageSetEvent, and check that the panel's handler does not run.